The site-administration tests leave gaps and have a weak spot. The database backup test only covers the happy path: nothing checks that a backup with an empty folder is refused with the "select a backup location" message. The update-check test waits for the dialog's result by busy-looping for up to ten seconds inside the dialog step. That makes it slow and sensitive to timing. The temporary folder the tests use is also left on disk after each run. I want the refusal covered, the update check waited for without polling, and each test to clean up after itself.

Today the backup test fills frmBackupDatabase with a single btnBackup click followed by btnExit. It then asserts that exactly one timestamped "Restored ….accdb" file appears in the RepositoryBackup folder. The dialog's refusal when no folder is given is never exercised. I'll extend the same fill step. It reads the folder the dialog proposes, blanks txtFolder, and clicks btnBackup, which should be refused. Then it puts the proposed folder back and clicks again. After the run, the first caught message box text must equal Key_Manager.My.Resources.SelectBackupLocation, and the existing Assert.Single still has to hold. That second check proves the refused attempt wrote nothing and the retry went to the proposed folder. Comparing against the resource rather than a literal keeps the test tied to whatever text the product actually shows.

The update test is the bigger problem. Inside the Fill(Of frmUpdate) step it spins Application.DoEvents until TextBoxUpdteDetails is non-empty or ten seconds have passed, then records the text and clicks btnClose. That is a nested message pump running inside whatever drives the steps. If the check never finishes, it quietly records an empty string. The harness seems to let a step reject a form: a step returns False to be skipped, and it dequeues itself when it takes the form. So I'll enqueue my own Function(f) on Steps. It returns False unless the form is a frmUpdate whose details box already has text. Once it does, it dequeues itself, adds the dialog to Handled, records the details, and returns True. The normal pump keeps running until the result arrives, with no second loop. I still need to confirm how Fill and the step runner use Steps and Handled, so my step matches what Fill would have queued.

The close needs care. The step probably runs from an event on the dialog itself, so clicking btnClose synchronously could close the form while that handler is still on the stack. I'll post the click with d.BeginInvoke instead, so it runs after the step returns. Both URLs matter: the real update file and the ".missing" one. Each must end with some text written to the details box before the dialog closes. The details list should therefore get one non-empty entry per URL, whatever the existing assertions then check about them.

The teardown already clears RepositoryFolder and ZIPPassword and deletes SettingsFile. I'll also delete the Temp directory recursively when it exists, so leftovers don't leak into the next test. Separately, Invoke gets a short doc comment saying it feeds a cell click to the form's own CellClick handler.